The play-level tests open maps and drive menus by calling handler methods directly. Examples are GoToClassicMaps, MapLevelWidget.OnButtonClicked, OnPauseButtonClick and OnResumeButtonClicked. Because of this they never check that a player can actually reach those screens by tapping. A broken or unwired button in the Play → Classic → map route, the pause panel, or the game-over screen would go unnoticed. The tests should walk the same taps a player does: opening a map, pausing and resuming, visiting the shop from pause, and using the failed-level diamond counter and watch-to-skip. Other test suites should be able to reuse the same map-opening path.

Right now Play.LoadMap boots to the main menu, calls MenusManager.GoToClassicMaps, waits half a second, then finds the MapLevelWidget by name and invokes OnButtonClicked. The pause test also calls ui.OnPauseButtonClick and ui.OnResumeButtonClicked straight away. None of this touches the button wiring. If the scene lost its PlayButton or its Classic entry in the game-modes panel, these tests would still pass. Several other suites (ServicesTests, ShopTests) copy the same direct-call sequence.

I'll break LoadMap into boot plus a public Play.OpenMap(map). OpenMap taps "PlayButton", then "Classic", runs half a second, taps the map's widget scoped under MapsManager.self, and waits for the level. Scoping matters: a map name like "01" is generic, so the tap lookup should be restricted to the maps root. Making OpenMap public lets the other suites drop their duplicated copies. ServicesTests unlocks the map first and then calls OpenMap, so OpenMap must not boot on its own. The test host builder also has to wire the game-modes panel buttons, DiamondsOverall as a real button, a Close button on the hint popup, and a Shop button on the pause panel. Otherwise the taps have nothing to hit.

In the pause test I'll tap "PauseButton", assert timeScale is 0 and the panel is open, then tap "Shop" scoped to the pause panel. I'll assert shopsRoot is active, tap "Return" under ShopManager, then tap "Button_Resume" and assert timeScale is back to 1. In the failed-level test, after the second failure, I'll tap "DiamondsOverall" scoped to the failed screen. The main-menu counter has the same name, so scoping is essential there. Then I'll assert the out-of-diamonds popup shows, close it, tap "WatchToSkip", and expect map "02" to load. Finally I'll assert no engine exceptions were raised.